The store tests work around gaps in the shared restart helper. Each test save has to re-read the selected costume by hand, because the game caches it in a static across restarts. The double-coins test also carries its own copy of the restart sequence just to choose a different random seed. Restarting with a chosen seed and re-reading the costume should belong to the shared game driver, so any test gets a faithful "new process" start.

Right now the store test class writes coins and other ints into PlayerPrefs when it makes a new save. It then sets PlayerData.SkinSelected from PlayerPrefs directly, because the static keeps the previous test's value. Separately, RestartSeeded in this class copies Game.Restart's steps: Player.Reset, PlayerPrefs.Reload, a Random.InitState with a caller-given seed, scene registration, loading "Loading", and driving to the main menu. That copy has already drifted. Game.Restart also clears GameData.IsInTutorial and sets GameState to Menu, and the local copy does neither. So the double-coins runs restart in a different state from every other restart.

I'd rather fix this in the driver than keep patching the test. Game.Restart gains a seeded sibling, and Restart itself calls it with seed 1, so its behaviour stays as it is. The costume re-read moves into that shared path. A real relaunch reads the saved costume anew, so every restart should too. That makes the manual assignment in the save helper redundant. The save helper still writes PlayerPrefs, and the next restart's reload picks the values up.

The one subtlety is ordering. SkinSelected must be read after PlayerPrefs.Reload, or it would pick up stale values. The double-coins test then calls Game.RestartSeeded(6, ToMainMenu) three times in place of the local helper. Its measurement depends on two runs over the same seeded track giving comparable coin counts, so the test should still pin down the single versus doubled coins across identical seeds. Costume-related store tests should still see the saved selection after a restart, now without help from the save helper.